Two problems with the top slot in this cross-section sediment handling. First, adding sediment changes where the top slot starts. The start depth is measured from ZMin, and ZMin does not move when the bed is raised by sediment, yet each sediment update moves the slot start down by the sediment depth. The slot should stay at its configured level whatever the sediment depth is. Second, changing the datum on a cross-section with no top slot crashes with a null dereference. That should work.

Today UpdateSedimentArea sets _topSlotStartDepth to _topSlotStartDepthOriginal minus _sedimentDepth. The comment there says this keeps the slot at a fixed absolute level. It does the opposite. InTopSlot tests waterLevel minus _crossSection.ZMin against _topSlotStartDepth, and ZMin does not change with sediment. Only _crossSectionBottomLevel, which is ZMin plus _sedimentDepth, picks up the sediment. So taking the sediment depth off the start depth lowers the absolute start level by that amount, which is exactly the shift we want to avoid. The fix is to always restore _topSlotStartDepth from _topSlotStartDepthOriginal. Since the original value is saved when the slot is configured, repeated sediment updates still don't pile up.

I could instead measure InTopSlot from BottomLevel and keep the subtraction. That spreads the sediment dependency into more places, though, and the slot would then depend on how often the bottom level is recomputed. Keeping ZMin as the reference and not offsetting the start depth is the simpler fix. The comments on the saved original value and on InTopSlot need rewording to describe this. Other code that reads _topSlotStartDepth, such as CheckTopSlotStartDepth or any slot geometry, probably assumed the offset and still needs a look.

In the datum update, TopSlot.MoveSlot(diffDatum) is called without a null check, and the existing comment even admits it. The configuration code can set _topSlot to null, so the call should become null-conditional. The datum shift still applies to the cross-section, and the bottom level is still recomputed from ZMin plus sediment.

Tests should check three things. InTopSlot gives the same result for a given water level with zero and with non-zero sediment depth. Several sediment updates in a row leave the start depth equal to the original. UpdateDatum with no top slot runs without throwing.